There are two problems with the message cells in chat. First, a cell that has no search text bound to it still highlights any message that contains the default placeholder "bbb". A cell with no search should highlight nothing. Second, tapping a shared location message fails on phones whose language uses a comma as the decimal separator. The coordinates do not parse, so the user gets the map alert instead of the map. Location links should open the same way whatever language the phone is set to.

Two separate defects sit in MessageViewCell. searchResultTextProperty is created with "bbb" as its default value. A cell whose search text is never bound therefore acts as if the user had searched for "bbb", and highlights any message containing it. The current doc comment even describes that behaviour. The fix is to make the default an empty string and reword the comment so it says an unbound cell highlights nothing. I should check that whatever does the highlighting treats an empty string as "no match" rather than as matching everywhere. It probably does, but it still needs a look.

The location tap splits messageText on ':' and ','. It takes the field third from the end as latitude and the last field as longitude, and parses both with Double.Parse. Double.Parse uses the current culture. On a phone set to, for example, French, "12.5" does not parse as 12.5, so the call throws and the catch shows the map alert. The sender always writes the numbers with a point, so the parse should use CultureInfo.InvariantCulture. Switching the split character would break the format that is already there. The existing edge cases stay as they are: fewer than three parts, or a non-numeric field, still throws and ends in the alert. The comment should note that the point is used regardless of the phone's language.

A test should bind no search text and confirm nothing is highlighted. A second test should run with a comma-decimal culture, tap "loc:12.5,lng:44.1" and confirm the map opens at 12.5, 44.1.